When a contact is invited to a group chat and then opens that group, they don't really join the room. They appear to be in the group, but messages posted there never reach them. The invitation arrives fine. What's missing is the contact becoming a real occupant of the conference room when the group's chat is first shown. Invited members need to enter the room under their own nickname and receive what others post, because otherwise group chats silently fail for everyone except the creator. The whole flow needs an end-to-end test.

`ContactInfoViewModel.EstablishGroupConnection` returns early unless `IsGroup` is set. Otherwise it builds an available `Presence` from `XmppManager.Instance.Connection.MyJID` and addresses it to `ContactJid`. For a group, `ContactJid` is the bare room JID. A MUC service only treats a presence as a join when it is addressed to room@service/nickname; a presence to the bare room address is not a join. So the invited user never becomes an occupant and gets no groupchat traffic. Both the creator's `MucManager.JoinRoom` path and the invitation work. Only this hand-built join is wrong.

The smallest fix is to address the join to `ContactJid.ToNicknameResource()`. That is the same helper the group code already uses for rooms and invitees, and it probably appends the current user's id as the nickname, matching `CreateGroup`, which joins with the user's id as nickname. I could have the view model call `MucManager.JoinRoom` instead. But that would change the presence's explicit `Id` and `From` handling in a method other code may rely on. I'd rather keep the existing presence and fix only the address. One edge case still needs a look: whether `ToNicknameResource` replaces an existing resource or appends to it when `ContactJid` already carries one. In the flow I'm testing, the JID is bare.

The test should walk the real flow across two connections, with each step mirroring the UI code that does it. First, A creates a uniquely named room. It does this through a `PresenceGrabber` callback that removes itself, adds the room to the roster, and accepts the default configuration, as `CreateGroup` does. Next, A grants B membership and invites B, as the drop of a contact on the chat does. B must receive a message from the room whose first grandchild is an `Invite`, addressed to B's user. Then a `ContactInfoViewModel` for the bare room runs `EstablishGroupConnection`. This probably goes through B's connection via `XmppManager.Instance`, which the fixture setup should confirm.

The key assertion is that B then sees an available presence from the room with resource equal to B's user id. That pins down the nickname actually used for the join. Finally, A sends a `groupchat` message to the room. B must receive it from the room with resource equal to A's user id, which proves B is a real occupant rather than only a recipient of direct messages. I'll use a GUID in both the room name and the message body so runs don't collide.